The device parameters reader wrapper opens a native reader when it is constructed, but that native reader is not reliably released when the wrapper is disposed or when a caller forgets to dispose it. It should be released exactly once, whether through `using`/`Dispose` or through garbage collection. Repeated `Dispose` calls must be harmless.

The constructor of DeviceParamsReaderNET gets a native pointer from Module1.CreateDeviceParams and keeps it in m_pDeviceParamsReader. The class has no finalizer, so if the caller never disposes it, nothing ever calls Module1.DestroyDeviceParams. The Dispose region has ReleaseOnDispose, which looks like the managed-side cleanup. I still need to check whether Dispose(bool) frees the native pointer at all and whether Dispose() calls GC.SuppressFinalize.

My plan is a small unsafe Terminate method that destroys the native reader only when the pointer is non-null, then sets the pointer to null. The pointer itself then acts as the "already released" guard, so a separate flag is not needed. A second Dispose, or a finalizer running after Dispose, does nothing. It also covers the case where CreateDeviceParams returns null. I'm adding a finalizer that calls Dispose(false). Dispose(bool) should call Terminate on both paths, but call ReleaseOnDispose only when disposing, because managed objects must not be touched during finalization.

The test should check three things. The pointer is non-null right after construction. It is null after the first Dispose. A second Dispose does not throw and leaves the pointer null.